Selecting the Disable preset sets the filter threshold to 0, but the filter then blocks every message that scores 0 or more. Disable should block nothing. Also, registry keys created while recording statistics are left open, which leaks handles.

In the scoring path, the code compares msgRating>=_filterThreshold. A threshold of 0 is used by the Disable preset, so it ends up blocking every message with a non-negative score, the opposite of what the preset means. Remapping the preset to a very large threshold would be fragile and would hide the intent. I prefer to treat 0 explicitly: block only when _filterThreshold>0 and the rating reaches it. The inclusive comparison stays the same for positive thresholds, so a threshold of 50 still blocks a score of 50. A test should pin threshold 0 passing every message, and a positive threshold blocking on an equal score.

Separately, IncrementStats calls Registry.LocalMachine.CreateSubKey(SW_REGISTRY_ROOT) and throws away the returned RegistryKey, leaking a handle each time. I'll call Close() on it, because the retry reopens the key anyway. UpdateProcessed and UpdateBlocked in the companion code follow the same pattern and need the same fix. None of this touches the unbounded recursion when the key still can't be opened, and that probably deserves a look later.